The Outlook contact source, like the other Outlook and GAL sources, doesn't look up the search platform settings kept for its source id. So it can't honour what the user configured for that source. Each source should return the settings registered under its own id.

Right now ContactSource only registers itself through PushInto, under the id "OutlookContact" with the AddressBook topic. It offers no way for the base source machinery to reach the per-source settings in Services.ConfigManager.User.Engine.SearchPlatform. SearchPlatformSettings keeps those settings in a concurrent dictionary keyed by source id. GetSourceFromSourceId creates a default entry, with everything indexed, on first request. So the only thing that ties a source to its settings is that the id string matches. I'm overriding the base class's GetSource to return GetSourceFromSourceId("OutlookContact"). I repeat the literal rather than storing it somewhere else. It sits right next to the PushInto registration, and a doc comment warns that the two must match. A typo wouldn't fail. It would quietly create a fresh default entry, so the id has to be exact.

To reach Services unqualified, the file needs using static on CommonPlugin.Plugin in place of the namespace-style using. Services is nested inside Plugin. The same override and using go into the Task, Calendar, StickyNote and GAL sources, each with its own id. A test should check that GetSource on a ContactSource returns the same settings instance as GetSourceFromSourceId("OutlookContact"), and likewise for each of the other sources.